The test host's "click" and "word" commands pick the wrong target in some scenes. Clicking by a full path from a root object, such as "popupWindow/okButton", never matches. In the battle scene, where several documents with interactable text exist at once, "word" can hit a document other than the one the player is looking at. Both commands should pick what a player would see and mean, so that battle tests can be scripted reliably.

The name lookup matches an active object by its own name, or when PathOf(g.transform) ends with "/" plus the requested name. That works for a partial path below the root. But when the requested path starts at a root object, PathOf returns exactly that string, with no leading slash, and EndsWith("/" + name) fails. The lookup then falls back to text matching and finds nothing. I'll put a "/" in front of the path before the comparison, so a full path and any suffix made of whole segments both match. Matching on the bare name stays as it is, and so do the "#n" form and the LastOrDefault preference.

Word walks the InteractableText components in hierarchy order and clicks the first that contains the word. The battle keeps several documents alive, so the first match may sit in a document off to the side rather than the current one. I'll order the candidates by the screen distance from each text's rect centre, taken through TransformPoint and ToScreen, to the centre of the screen. The open document then wins, and the word loop itself stays the same. OrderBy is stable, so ties keep hierarchy order, and scenes with only one document behave as before. The cast to RectTransform assumes every InteractableText is on a UI element. That is probably true, but I should check. A test should show that clicking "popupWindow/okButton" works, and that "word" in a battle answers slots in the current document.